Several DitchMaster and discharge actions do the wrong thing when a step fails or is cancelled. If the device is gone, "get rating table" still creates or truncates the chosen file. In the move-gate dialog, a target that doesn't parse is silently sent as 0. In Modify Gate Control, dismissing the target-value prompt loses the existing target, and the unsaved gate height and failure action are not committed. The gate position is also updated from a background thread. Each failure should leave existing data alone, tell the user, and show the true state. The tests should lock this in.

The rating-table handler in the more-discharge dialog opens its StreamWriter on the chosen file before it asks sdrCore.GetRatingTable for anything. A dead link therefore overwrites or creates the file, and the code then falls through to Flush and Close as if the read had worked. I'll open the writer only inside the success branch. In the else branch I'll restore the cursor, show "An error occurred getting the rating table." and return, so the file is left as it was. To test it, I'll dispose p.Server after the existing rating-table checks, pick a fresh "lost.txt", and assert two things: the message appears, and the file does not exist.

MoveGateDlg's OnClickSet swallows the Convert.ToSingle failure, so val stays 0 and that value is sent. It should show "An error occurred converting the value entered. Please try again." and return. The polling thread also writes textGatePosition.Text directly. Invoke would be the obvious fix, but OnClosing waits for that thread to end, so a synchronous Invoke could deadlock on close. I'll read the position on the worker and BeginInvoke only the assignment. To make the test catch a regression, I'll switch Control.CheckForIllegalCrossThreadCalls on for that test and reset it in a finally, so other tests aren't affected. Inside the existing MoveGateDlg callback I'll enter "eighty" first, capture the message, then go on with "80".

In MoreDitchMasterDlg, the first prompt of Modify warns that pending changes will be committed. But the new Setup is only a CopyTo of sdrCore.Setup, so the height and failure action typed into the dialog never get through. I'll set MaxGateHeight from textMaxGateHeight and GateControlFailureAction from cbGateFailureAction on the copy. Because the committed height changes, the gate reading at 80% changes with it. The assertion becomes "3.20ft" instead of "1.60ft", and I'll check MaxGateHeight 4 and failure action Nothing on p.DeviceSetup(). After the move-gate dialog closes, the handler already reloads Status. It should also refresh the summary with UpdateGateControlDescription. Likewise, after SetGateControl(false) I'll call FetchStatus before the description update, so a later cancelled prompt doesn't leave the summary stale.

The dismissed-value case: when the GetValueDlg for the target is cancelled, target_level is probably never seeded from the current setup, so whatever it holds gets sent. I'll seed it from sdrCore.Setup.TargetLevel or TargetDischarge, depending on the kind chosen. The renamed test first sets a level target of 3 with no stop time. It then runs Modify again, stops control, chooses discharge, and cancels the value prompt. The expected result is TargetWaterLevel false, TargetDischarge still 0.2 and TargetLevel still 3. That shows the cancel kept the old discharge and didn't disturb the level.

The change-device-type test currently runs with no unsaved edits, so the "Changes you've made to the setup will be lost!" warning is never exercised. I'll change cbInterval to the five-minute index first, then assert that some message starts with that text. Whether the warning fires on that edit still needs a look in the main form's handler.

The other edits are resource and file hygiene: disposing dialogs and the input panel, unhooking the progress timer, and deleting the temp download only when it isn't the raw target file. The download test elsewhere checks that log.csv stays non-empty without CSV export. None of this needs anything new in this test file beyond what is described above.